Registering an account fails silently. If the two password fields differ, or the portal refuses the user (for example because the login name is empty or taken), the app still jumps back to the login screen as if registration worked. Logging in while the portal is unreachable gives the user no explanation either. Both screens should stay put and say what went wrong, so people aren't left guessing.

Right now the create button's handler sends the registration only when TPW1 and TPW2 match. It never checks the reply from APostRequest, and StartActivity(typeof(MainActivity)) runs on both branches, so a mismatch or a refusal looks just like success. I want registration to leave the registration screen only when the reply contains "OK", because that is the same test the login screen already uses. On a mismatch the screen stays open with a toast, "Die Passwörter stimmen nicht überein". On a refusal the toast shows the portal's reply as-is, since that reply already states the reason, such as "Fehler: Loginname leer oder vergeben". While I'm in the handler, I'll join first and last name with a trimmed space instead of running them together. On login, a WebException from APostRequest probably escapes the handler today. I'll catch it and put its message into the error text, the same way a refusal is shown.

The existing test asserts the old behaviour, so it has to become a test that stays on CRUActivity and checks both toasts. For the second case it registers a taken name. A new test points the app's hosts at a closed port and expects the login screen to show "Connection refused". That needs a way to reroute the test bed and then restore the route in a finally block.